The strengthen screen decides whether a unit is a farm or a stone-producing building by comparing its army type against the bare numbers 15 and 14. These magic values are hard to read and easy to get out of step with the map data elsewhere. The check should use the project's shared named identifiers for these army types so that all code stays consistent.

Right now UI_Strengthen hardcodes the army type IDs in two places. The output property getter returns foutput from GetLevelData(LV) when armyType is 15 and soutput when it is 14. The switch that sets up the layout has case 15 for the farm (sprite P106, label "農場  等級") and case 14 for the stone building. Nothing ties these literals to the map definitions, so a reader cannot tell what they mean. If the IDs ever change, these comparisons would silently break.

I'm referring to the IDs through ConstMapData, as FarmArmyID and StoneArmyID. They have to be compile-time constants with values 15 and 14, because C# switch case labels require constants. A static readonly field or property would not compile in the switch. Behaviour should stay exactly the same. Other places that still use 14 or 15 for these buildings probably deserve the same treatment and need a look. A test should confirm that farm and stone units still pick the right output field and the right icon and label setup.